The hydraulic structure boundary-condition form no longer builds. The flow control type enum now uses descriptive member names, the option dialog's value getter takes out parameters, and some short type names are now ambiguous. The designer also wires events whose handlers no longer exist: changing the flow control type, leaving the upstream index and the downstream index and column boxes, and pressing Enter in the cell number box. Users need the form to compile and behave as before. Typing a cell number should fill in the column, row, depth and bottom elevation, and saving should reject group cells that point outside the grid.

This part of the form still uses the old `FlowControlType` names: `ULOCK`, `GEN`, `QWSKIA`, `ELEVDIFF` and `QWSKIA2`. The enum now has descriptive members such as `Lock`, `FlowderivedfromUpstreamDepth` and `FlowderivedfromElevationDifference`, so none of these compile. I map each use to the new member by meaning. The gate-opening series check becomes `Lock`. The head-lookup switch uses the upstream-elevation rating-curve and upstream-depth members, the elevation-difference member and the low-chord member. The acceleration textbox in `HandleDefaultHeadLookup` belongs with `FlowderivedfromElevDifferencewithFlowAcceleration`. The sibling partial files are moving to the same names in `IsRatingTableType` and `IsPhysicalEquation`, so everything should agree on one vocabulary.

Two smaller compile breaks have the same cause. `gen_opt.GetValue` now takes out parameters, so the interval, lead and lag reads switch from ref to out. The short name `Timing` is probably ambiguous now with another imported type, so I qualify it in full as the RunControl `Timing`. Other partials of this form add a `SystemHelpers` alias for what is probably the same kind of clash, and I add it here so the file resolves the name the same way.

The larger gap is the missing event handlers. The designer still hooks `cbxFlowControlType_SelectedIndexChanged`. That handler has to return early while `isLoading` is set, or loading a saved cell would overwrite its settings with defaults. Otherwise it resets the UI and then runs the flow-split, low-chord, navigation-lock, head-lookup and equation-mode handlers. Order matters here. `HandleEquationMode` must come after `HandleHeadLookup`, because for physical equations it hides the offsets and clears the labels the head lookup has just set. After that the handler rebinds the series combo, sets the boundary flow multiplier and calls `changeTimeControl`.

The cell-entry handlers follow the upstream col/row handlers that are being added in a sibling partial. The index boxes are 1-based and must lie between 1 and `Grid.LC`. The single-argument `Grid.Cell` is 0-based, so I subtract one before the lookup. The col/row path calls `Grid.Cell(col,row)` and shows `cell.ID + 1`. Depth and bottom are formatted with "F3". After a successful lookup, `errorProviderBcStructure.Clear()` wipes errors on every control, not just the three fields. That matches the sibling handlers. When the downstream index or column is out of range, `isValidData` is cleared. For the column, the error is also set on `txtDsIdx`.

I also need `GroupQACheck` for saving. It walks `m_group.Cells` and, for any upstream or downstream pair with a nonzero column and row, checks that `Grid.Cell` returns a cell. On the first failure it moves `hsbCell` to that cell's 1-based position, flags the matching index box with `Constants.CellNotValid`, and returns false. Cells with a zero column or row are skipped, because they are treated as unset. `txtCellNum_KeyDown` jumps to a cell on Enter when the number is between 1 and the group's cell count. It keeps `previousHsbCell` in step and re-shows the cell. It suppresses the key press either way, so an out-of-range number leaves the current cell in place without a beep.

Tests should cover these cases. A type change during loading leaves the saved values untouched. A type change afterwards shows or hides the acceleration box for the matching type. An index of 1 resolves to the grid's 0th cell, while 0 and LC+1 are ignored. Downstream col/row entry fills in the index as ID+1. `GroupQACheck` stops on the first bad downstream cell with the scrollbar at i+1. Enter with an out-of-range cell number leaves `m_cell` unchanged.